The job-level tests for the game cover too few of the journeys a player actually takes. Nothing checks what happens after a crash: the game-over screen, the saved score and high score, and the buttons that start another race or return to the menu. Nothing checks that riding on brings the next road segments and new scenery, that Escape pauses and resumes the race, or what the credits screen does, including its hidden code and its back button. I want each of these journeys pinned end to end, so that a change that breaks one fails a test instead of reaching players.

The jobs class drives whole scenes through the shared Race helper and then waits in simulated time. Today Race waits 2.6 seconds, which gets past the countdown but not necessarily past the spawners' own start. The coin-collecting job makes up for that by waiting another 4.5 seconds before it looks for the car and coin clones. Race now waits 4.1 seconds so that every job starts from a settled race. That makes the coin job's extra wait 3 seconds, keeping its total at 7.1 seconds, so its assertions about the car ahead, the coin position and the bar width should still hold.

For the crash journey I use the CarAhead helper and wait half a second. Then I check GM.dead and the slowed Time.timeScale of 0.7. I follow the wreck clone for two more seconds and check that it comes to rest with y between 0 and 0.5 and no further change. I take the score as the player's whole z position before clicking the game-over button at 745, 360. After that click, level 3 should be loaded, with "score" and "hScore" both equal to that value and "Score: " plus the number among the drawn text. From there, one button goes back to level 2 and, after reloading level 3, another goes to level 0. The click coordinates are the likeliest thing to break if the layout moves, so they need checking against the scene.

The riding job holds UpArrow and checks three signs of motion. The road material's _QOffset x should be nonzero, the sky's mainTextureOffset x should be above zero, and a coin's eulerAngles should change from one frame to the next. I then run frames until the player passes z 370. At that point the third segment should be active at z 361.875, the second should be inactive, and a "snow" object should exist. This pins both where segments are placed and what scenery comes with them. I step frame by frame here rather than waiting a fixed time, because where the player ends up after a fixed wait depends on speed.

The pause job presses Escape and checks that z does not move over a full second. It then presses Escape again and checks that z grows. The credits job starts scene 4 and clicks the same spot six times to open the window, checking that something starting with "Window" is drawn. It then types the code and confirms, and expects coins to be 50000 and the window to close. Last, the back button should load level 0.

Each job tests the visible outcome rather than internals, and the finer rules live in a separate rules class. Because timings are tight, I prefer ranges or exact values only where the behaviour is deterministic, such as the settled wreck and the saved prefs. The one spot that probably still needs a look is whether any other caller of Race relied on the shorter wait.